The basic_streambuf accessors in Module1 and the two ios destructors carry opaque names like gdt, gei, gdv, gek, gdx, geh, gdw, gdy, fow and gey. The stringbuf code that calls them, such as StringBufUnderflow and StringBufPbackfail, is therefore very hard to read. The pointer type they take, std.qa, is just as unclear. I want these helpers and that type to have names that say which streambuf operation or destructor each one is. Then the get and put area logic can be checked against standard streambuf behaviour, and behaviour must stay exactly the same.

Module1 has a block of thin wrappers over basic_streambuf<char>. Each wrapper takes a std.qa pointer, casts it to std.jl and forwards to fcw, fff, fcy, ffh, fda, ffe, fcz or fdb. From how the stringbuf routines use them, they work out to eback, gptr, egptr, pptr, epptr, gbump, setg and setp. There are also two destructors. fow is basic_ios's destructor and does nothing. gey forwards to _Ios_base_dtor. Their callers in StringBufUnderflow, StringBufPbackfail and flx read as a string of meaningless calls, so it is hard to check things like "gptr < egptr" against the standard.

The need is only readability, so I rename and change nothing else. The wrappers become StreambufEback, StreambufGptr, StreambufEgptr, StreambufPptr, StreambufEpptr, StreambufGbump, StreambufSetg and StreambufSetp. The struct std.qa becomes NarrowStreambuf, because it stands for the char streambuf base. fow becomes BasicIosDestruct and gey becomes IosBaseDestruct. The doc comment that mentions gey as following has to be updated to say IosBaseDestruct.

I could rename the underlying fcw…fdb targets instead and drop the wrappers. But those take std.jl, which is probably shared more widely, and renaming them would reach further than this job needs. The std.qb parameter of the ios_base destructor also stays as it is for now, because renaming that type is a separate decision. Setg's third parameter stays an int that is cast to sbyte*. That matches how StringBufUnderflow passes the stored high-water mark from slot 15, and changing the signature is out of scope.

Every call site has to be updated in the same change. That covers flx, StringBufPbackfail, StringBufUnderflow and probably other stringbuf routines further down that file, which I still need to check. It also covers the struct declaration in the std namespace file and any other casts to std.qa in the project. A build with no leftover references to the old names is the main check. For tests, underflow and pbackfail should keep their exact results. Underflow should return -1 when gptr is null and return the current byte when gptr < egptr. Pbackfail should refuse a mismatched character when the mode bit 2 is set. Destroying the stream should still call the ios_base destructor once.